Listing object-informatieobject links for a zaak doesn't work when the caller gives only the object address. Today the informatieobject address is required, so "which documents are linked to this zaak" can't be asked without naming a document first. When only the object is given, the list should return the zaak's links: one entry per related document, based on its first blob.

Right now the list method turns the object URL into an item key when one is given. It then always parses a uuid out of the informatieobject URL, relative to the drcRootUri entry under "/enkelvoudiginformatieobjecten/", and looks up that blob. With a null informatieobject that parse has nothing to work with, so the object-only query can't succeed. I'll add an early branch for the case where informatieobject is null and object is set. It fetches the object item and, only if its ItemType is "FOLDER", walks ServiceCommon.GetLinkedInformatieObjectInfo for that folder, passing true. The blob keys of that result are mapped through ObjectinformatieobjectMapper.GetObjectinformatieobject, the same mapper used for single links. I believe the true flag restricts the walk to each document's first blob, but that needs a check.

If the object isn't a folder, the method returns an empty list instead of throwing. When both addresses are given, the existing path runs unchanged. I'm not sure what GetItem does with an unknown key, so I still need to look at that. The test should create a zaak with two linked documents and assert that querying by the object alone returns both links, each with the zaak URL as Object.